Ceiling and foundation layout properties are registered and looked up under a bare literal 0 as the sub-type key. The fallbacks in the ceiling and foundation rectangle and polygon tools use the same literal. Every place should use the shared named common sub-type. That way registration and lookup clearly agree and stay in step if the value changes.

Today the plugin registers BaseLayoutProperties for BaseCeiling and BaseFoundation with a sub-type of 0. The ceiling and foundation tools call FindBasePropertiesList(typeof(...), 0) and build a fallback BaseLayoutProperties with 0 when nothing is registered. The match between registration and lookup rests on an unexplained magic number repeated across files. The comment "registered for sub type 0 only" shows the intent is the common, untyped slot. ID.Common names that slot. I am probably right that it equals 0, but I still need to check that before relying on it.

I replace the literal at both registration sites and at every lookup and fallback in CeilingToolRectangle, CeilingToolPolygon, FoundationToolRectangle and FoundationToolPolygon. Changing only one side risks a silent mismatch, where the lookup returns an empty list and the "No base properties registered!" warning fires. The strip foundation registration uses 10, a different sub-type, so it stays as is. Any other caller passing 0 for these types needs a look. A test should pin down that a lookup with ID.Common finds the registered layout properties for both types.